The spreadsheet command sources, including the filter-dialog commands (the simple filter and the Top 10 filter), still live under the DevExpress.SyvoRia namespaces and use the SyvoRiaStringId localization enum. The rest of the product has moved to DevExpress.XtraSpreadsheet and uses XtraSpreadsheetStringId. The commands should sit in DevExpress.XtraSpreadsheet.Commands and pull their forms, localization and model types from the matching XtraSpreadsheet namespaces. The filter commands' captions and descriptions must keep working, and their behavior should not change. Until this is done, the command files do not line up with the naming the rest of the codebase expects.

Today this file declares ShowFilterFormCommandBase<TViewModel>, ShowSimpleFilterFormCommandBase and the Top 10 filter command inside DevExpress.SyvoRia.Commands. It imports DevExpress.SyvoRia.Forms, .Localization and .Model. Each command overrides MenuCaptionStringId and DescriptionStringId as SyvoRiaStringId values. For example, the simple filter returns MenuCmd_DataFilterSimple and MenuCmd_DataFilterSimpleDescription, and the Top 10 command returns MenuCmd_DataFilterTop10 and MenuCmd_DataFilterTop10Description. The namespace is being renamed to DevExpress.XtraSpreadsheet, so these declarations and references have to follow it.

The fix is a mechanical rename. I switch the three using directives and the namespace declaration to their XtraSpreadsheet equivalents. I retype the string-id overrides as XtraSpreadsheetStringId and keep the same member names. I leave the Utils alias to DevExpress.Utils alone, and also the command ids such as SpreadsheetCommandId.DataFilterTop10 and the ShowForm bodies that call Control.ShowSimpleFilterForm and ShowTop10FilterForm. I could add a type alias mapping SyvoRiaStringId to the new enum and leave the old namespace in place. That would just leave two names for one thing and hide the inconsistency. Every command file in this folder follows the same override pattern, so the same edit applies to the sheet activation, conditional formatting, gridlines, insert sheet, next-sheet and zoom commands. That includes a generic IEnumerable alias that names DevExpress.SyvoRia.Commands.SpreadsheetCommand.

What has to hold is that the enum members keep their names after the move. MenuCmd_DataFilterSimple, MenuCmd_DataFilterTop10 and their Description siblings need to exist on XtraSpreadsheetStringId, or the project won't compile. I still need to check the localization enum itself and any code outside this folder that refers to these commands by their old namespace. A build is the main check. A test should also create the simple and Top 10 filter commands and assert that their menu caption and description ids resolve to the same localized strings as before.